Generating the accessory listing fails whenever the configuration uses clamps. The slab fix-point bracket block is counted twice, with amounts of 5 and 10, and the second entry makes the method throw instead of producing a listing. The same thing can happen when a company's settings give one block name to several clamp, bracket or union-element settings. Each configured entry should count on its own, keeping its amount, so the listing works for any clamp configuration. The factory-profile summary dialog should also keep building and showing as it does now.

The method collects block names from GenericCompanySettings into a Dictionary<string, int> of amounts and fills it with Add. When UsesClamps is true it adds companySettings.BracketBlock_SlabFixPoint twice, once with 5 and once with 10. Dictionary.Add throws on a duplicate key, so every clamp configuration fails at that second call. There is a second risk from the data itself. Nothing stops a company from giving the shared and single clamp settings the same block name, or giving a clamp block the same name as a bracket block, and that throws in the same way. The comment below the block says each entry counts as one accessory call. So what this data really needs is a sequence of entries, not a map keyed by block name.

An indexer assignment would stop the exception, but the later value would silently replace the earlier one and the 5 would be lost. Summing into the dictionary would keep the total but would merge separate entries into one, which goes against "each entry counts as one accessory call". I will use a List<(string Key, int Value)>. This keeps every entry in insertion order. Naming the tuple fields Key and Value means the loop that reads amounts probably keeps compiling unchanged, since it likely reads .Key and .Value from KeyValuePair. I still need to check that loop. If the loop or anything downstream relies on unique keys or uses dictionary lookups on amounts, it needs adjusting. Dictionary.Add also throws on a null key, and the list does not, so I should look at how an empty or missing setting is handled once it reaches the consumer.

In DrawProfileDetails I qualify the call as System.Windows.MessageBox.Show. The plain name MessageBox is probably ambiguous with another MessageBox type that this file's usings bring in. Writing the namespace out keeps the same dialog and text.

A test should run this method with UsesClamps true and check that it completes. It should also check that the slab fix-point block shows up as two separate entries with amounts 5 and 10, in that order. A second case should set several settings to the same block name and expect one entry per setting. With UsesClamps false, only the wall fix-point and support entries, each 10, should remain.